When no print frame is in use, the cached shared 360x360 copy and the per-layout preview for layout index 0 get the same file name. Because existing files are reused, that layout's preview is never built and the plain copy is shown instead. Per-layout previews need names that cannot clash with the shared copy.

Right now the shared copy is named from baseName, the MakeTransPicName result for "PRINT_PHOTO", the digit 0 and the source extension. Each per-layout preview uses the same prefix, then PrnFrm, then the extension of ofp. So when PrnFrm is 0, ouptPrintImgFile names the shared copy. The File.Exists check then sees a file that already exists and skips ImageFilters.ProcessImageFile. That layout never gets its filtered preview. The comment says the naming scheme exists so that reruns reuse files, and that reuse is what hides the clash.

The smallest fix is to put a separator ("_") between the prefix and PrnFrm in the per-layout name only. The shared-copy name stays as it is, so anything else that looks for that file probably still finds it; I should check for other readers of either name. Dropping the existence check would avoid the clash but would rebuild every preview on every run. The comment needs to describe the new naming. Old per-layout files in existing caches will be orphaned and rebuilt once.

A test should confirm that layout index 0 produces a file separate from the shared copy, and that a second run reuses both files.